The prize scroll views are harder to read than they need to be. The percentage getters stack redundant float casts. The cell-filling loops count with an unclear index called i_1. Similar noise shows up in the popup and spawning helpers. I want these cleaned up so the code reads clearly. What the player sees must not change: the same completion text, the same NaN when the total is zero, and the same cells.

In MascotPrizeTopScrollView the completion getter computes comp as (float)((float)complete / (float)prize) * 100. Casting complete to float is enough to make the whole division float, so the other two casts add nothing. Writing it as (float)complete / prize * 100 gives the same value. With 3 of 8 owned it still shows 37.50. When prize is zero it still gives NaN rather than throwing. I am not fixing the zero case here. That would change what users see, and this work is meant to be a readability pass only. The loop over souffledoll uses i_1 to index cells, create missing ones from cellPrefab, activate them and call ContentSetting. It is just the running cell position, so I am renaming it to cellIndex. That name also leaves room for the other counters beside it, like totalheight and prizeSyurui.

I want the sibling controllers to match. PrizeListScrollController and PrizeItemScrollController get the same simplified percentage and the same cellIndex rename. GuiController's popup variable f becomes popup. The redundant "as" and explicit casts and "" + string concatenations around Instantiate, AddComponent and GetComponent also go. A test only needs to confirm the percentage strings and cell layout stay identical, including the NaN output for zero totals.